The sound icon on the player screen can show the wrong state. Tapping it flips the picture instead of reading whether sound is actually muted. After a scene reload, it may show "on" while sound is muted. The icon should always match the real mute state.

Today ToggleSound calls SoundManager.Instance.ToggleMute and then swaps SoundIcon.sprite between SoundOn and SoundOff based on whatever sprite is showing now. After that it calls SyncBGM, which sets BGMAudio.mute from SoundManager.Instance.IsMuted(). The existing comment admits the icon can drift. A freshly loaded scene starts with whatever sprite the inspector set. SyncBGM runs at start, but it only touches the music, so if the mute flag was already set, the icon and the audio disagree, and each tap flips both, so they stay apart.

I'll drop the sprite swap from ToggleSound. SyncBGM will set the sprite from the same mute value that drives BGMAudio.mute. Then one place owns both, and it runs on start and on every toggle. A test should load the scene, toggle sound, restart, and check that SoundIcon.sprite is SoundOff while muted and SoundOn after unmuting.